The bob animation in MoveDownUp_Obj uses unclear local names, `tz` and `tz1`, for the same vertical ping-pong offset in its two branches. This makes the code harder to read. Rename them to one descriptive name without changing how objects move.

Today MoveDownUp_Obj works out a ping-pong value from `Time.time * 0.35f` and the distance between `ori` and `des`. When `Reserve` is true it subtracts that value from the baseline `y`, and otherwise it adds it. Each branch declares its own local, `tz` and `tz1`. The names say nothing, and the "1" suffix suggests a difference between the two that does not exist. Since each local is scoped to its own branch, I can give both the same name, `offset`, with no clash. I'll keep the two branches as they are and not fold the shared PingPong call into one place. This is a rename only, and the behaviour must stay identical.

The same tidy-up applies to the sibling files. In BaseUiManager, `image1` becomes `image`. OnePlayGameManager and TwoPlayGameManager get renames of their loaded and instantiated objects and of `aaa` to `posy`. In OnePlayGameManager, `global::Actor` becomes just `Actor`, because the local no longer shadows the type. No new tests are needed. A quick play check should confirm that objects still bob upward, or downward when `Reserve` is set, with the same speed and range.